When the syslog connection type is set to Encrypted, the security logger still sends over UDP. The encryption flag is set, but UDP is not a transport that can carry an encrypted session, so the encrypted setting does nothing useful. An encrypted connection should use TCP. Unencrypted connection types should keep using UDP.

Right now this method sets `protocol` to `ProtocolType.Udp` with a comment saying the protocol is fixed, and nothing changes it afterwards. Later it computes `isSSlEnabled` from `connectionType == SyslogConnectionType.Encrypted`. The encryption flag is probably passed to the syslog target together with the protocol, but the transport never follows it. That leaves an encrypted request riding on UDP, where it cannot establish an encrypted session.

The fix is small. Once `isSSlEnabled` is known, I switch `protocol` to `ProtocolType.Tcp` when it is true, and I keep UDP as the default for every other connection type. I would rather not read the protocol from a separate setting, because a mismatched pair could reappear. I also update the comment that says UDP is fixed. The sibling loggers have the same hard-coded UDP and need the same change. One of them keys off `TCP_SSL` and `TCP` instead of `Encrypted`, so its condition differs. A test should confirm that Encrypted yields TCP with the encryption flag on, and that any other connection type yields UDP with it off.